Across the toolbar code, every handler that forwards a click to the current page casts `CurrentPage` to `IToolBarHelper` and puts the result in a local called `obj`. `ResetButtons` does the same. The name says nothing about what the variable holds, so the handlers and the long button-status block are harder to scan and review than they should be. The same kind of vague naming (`array`, `num`, `str`, `flag`) turns up in several related files. The goal is descriptive local names everywhere, with no change at all in what any button does.

At present, each toolbar click handler takes one shape. That covers ExportSelection, Export, Save, Undo, Redo, Back, Next, Burn, Write, Abort, StartExport and DiscFormat, plus the SaveAs and Archive branches after the save-type dialog. Each one casts `this.CurrentPage` with `as IToolBarHelper` into a local named `obj`, checks that local for null, and calls `DoButtonClick` with the matching `ToolBarButtonId`. `ResetButtons` follows the same pattern. When the cast succeeds, it makes the toolbar visible and then calls `GetButtonDefaultStatus` once per button id to set each button's `Visibility` and `IsEnabled`. Nothing here is broken. The problem is that `obj` reads as an arbitrary object, so a reader has to go back to the cast line each time to remember it is the page's toolbar helper. In `ResetButtons` that means a dozen or more lines, interleaved with the button assignments, that open with `obj.`.

I plan a pure rename to `toolBarHelper`, which states both the interface and its role. I'll apply it at every declaration and every use in this file. I'm keeping each handler's structure as it is. One option the code clearly invites is to fold the repeated cast-and-dispatch into a single helper that takes a `ToolBarButtonId`. I'm not doing that here. It would change the shape of a dozen methods in the same edit, and the `NextButton_Click` body has a confirmation step between the null check and the dispatch. That step would complicate any shared helper. A rename alone keeps the review trivial: each edit is a one-word substitution.

A few details need care. In the save-type dialog code, the SaveAs branch and the Archive branch each declare their own local inside separate `if`/`else if` blocks. Both become `toolBarHelper`, and that is fine because the scopes do not overlap. The Archive branch must still call `DoButtonClick(ToolBarButtonId.Save)` before `PackageToFolder()`. The comment there explains that the archive is built from what the user has on screen, so that ordering has to stay. In `NextButton_Click`, only the declaration, the null check and the final `DoButtonClick(ToolBarButtonId.Next)` change. The media-type confirmation in between, whose cancel path returns without dispatching, stays as it is. I also need to confirm that no field or property named `toolBarHelper` exists on this class, so the new local doesn't shadow anything.

The same cleanup goes into the related files so naming stays consistent. In the export message handling, the format, profile and hardware lists parsed with `ParseArrayString` become `entries`. The struct copied from `data.lpData` becomes `targetSetting` before it is cast into `_targetSetting`. In the video-mode, aspect-ratio, frame-rate and sample-format handlers, `array` becomes `entries`. On the start page, `num` and `str` become `none` and `empty`, the zero and empty-string arguments passed to `EllemexGuideHelper.Instance.Select`. In the XML delete-permission check, `flag` becomes `allowToDeleteText`. Each of these is local to one block, and I'll check that no new name collides with an existing member.

This is a rename of locals only, so there are no new edge cases. The null check still guards every call. The casts, the button ids passed and the order of calls are unchanged. When `CurrentPage` does not implement the interface, nothing is dispatched, exactly as before.

For verification, a build is the main check, because a missed occurrence would fail to compile. Beyond that, a test that sets a stub page implementing `IToolBarHelper` should confirm each handler dispatches its own `ToolBarButtonId`. That test should also confirm that `ResetButtons` maps each id's returned show and enable flags onto the matching button. A page that does not implement the interface should produce no dispatch.